After a logging reboot, the wizard does not behave consistently. Some steps auto-advance and treat logging as on, but each step checks a different reboot state. The product selection step checks a state that the reproduce step never sets when it reboots. All steps should recognise one shared post-logging reboot state, so the resumed wizard skips past them reliably.

In SelectProductVm, activation auto-advances when _userData.RebootState equals CmdLineSdReboot.StateType.Reboot or when the sd-skip Reboot/First option is present. The reproduce-step visibility check also counts that same Reboot state as "debugged". The reboot itself is triggered from ReproduceVm, and that currently passes StateType.Log. The other steps compare against Log, RequireContinue and BeforeInstall. So after a reboot, this step probably never sees the state it waits for, and the user gets stuck here. The reproduce step is also hidden when logging is off.

I am unifying everything on StateType.ProdLogging. ReproduceVm writes it, and ScanOptionsVm, SelectScan, SelectLoggingProductVm and this class all read it. Renaming only this comparison to Log would fix this step but leave the scattered mismatches in place. Both comparisons in this file must change together, or the auto-advance and isDebugged would disagree. The skip path through cmdLineIsSkip is untouched. A test should set RebootState to ProdLogging and check two things: Next executes on activation, and the reproduce step stays even though no product has logging enabled.